On a Spanish or German device outside Spain or Germany, such as es-MX, the app does not pick Spanish or German by default. The trial deck also keeps the earlier language after the user switches language from the menu. Both should follow the current language.

The default-language lookup reads CultureInfo.CurrentUICulture.Name and checks it with Contains. For Spanish it looks for "ES" and for German for "DE", so it only matches region codes like es-ES or de-DE. A name like "es-MX" has a lowercase language part and a different region, so it falls through to the next checks and ends on the fallback. I will also accept names that start with "es" or "de". That catches the language part whatever the region is, and the existing region checks stay as they are. I leave the fr and it checks alone; they already match on the lowercase language code.

The language setter clears "cache_getcards" but not "cache_trialcards". As a result, the trial deck fetched in the old language is served again after a switch. I will delete that cache key too. The trial cache write in ApiManager now only stores successful responses, so clearing the key here is enough. A test should start under es-MX and get the Spanish trial card text. It should then change the language to English and get the English text for the same trial flow.